The test kitchens give every decor slot a single blank upgrade level. That level has no cost and no patience bonus, so nothing about interior upgrades can be tested. The market's interior tutorial, which leads a player to buy the table upgrade, has no priced level to buy. It also has no effect that later customers could get. Each decor slot needs real levels with rising costs and a patience gain, so the decor tutorial and the customer patience bonus can be tested from start to finish.

The shared kitchen setup builds `decorUpgrades` for four slots, one for each `DataConst.enDecor` value from 0 to 3. Each slot gets only `new[] { new DecorUpgrade() }`. That is one level, probably with a default of zero for both `coinCost` and `patienceLevelPercentIncrease`. The new tutorial test sets the player to 1000 coins and expects the Table card to show "300". Buying it should leave 700 coins, and the next level's `meCustomerGenerator.CGenerator.decorUpgradePercent` should be 5. With a single default level the card probably has nothing to offer past level 0, and the purchase gives no patience, so the test cannot pass.

I'll mirror the nearby appliance upgrade helper, which builds three levels with `Enumerable.Range(0, 3)`. The decor helper will do the same with costs 0, 300 and 600, and a 5% patience increase at each level. Level 0 costs 0 because it is the owned starting level, and the first purchase is the 300 level that the test checks. I won't hand-write the array inside the `Select` for each slot, because a separate static helper keeps the shared `Kitchen<T>` setup readable, and every slot gets a fresh array so no two slots share upgrade objects. Whether level 0's own 5% is counted, or only purchased levels count, is decided by code I still need to look at. The test pins that down: one table purchase gives exactly 5 on the next level.